The ObjectFactory test that checks resolving an unregistered interface throws ResolutionFailedException uses ILogger as its example. With the logging changes going in, ILogger may no longer stay unregistered, so the test could stop covering the failure path. It needs an interface that is reliably unregistered.

Right now Resolve_OfAnUnregisteredInterface_RaisesResolutionFailedException calls ObjectFactory.Resolve<ILogger>(). It expects a ResolutionFailedException whose Target is typeof(ILogger). That only holds while nothing registers ILogger. The wider work probably gives the diagnostic logger a registration, or otherwise moves it. Once that happens, the resolve would succeed or fail for a different reason, and the test would no longer show what its name says. ILogger is the only reason the file imports Framework.Interfaces.Diagnostic.

I could register and then unregister ILogger inside the test, but that couples the test to logging setup. It is simpler to pick another interface that nothing registers. IHelp from Framework.Interfaces.Help fits, so I swap the import and use IHelp in both the Resolve call and the Target assertion. I still need to confirm that nothing in the test setup, or in the default registrations, binds IHelp. The test should still pin down both the exception type and that Target names the requested interface.